When a newer query cancels an older one, the older query's completion handler hits an exception and clears Data. That can wipe out results the newer query has already set. Cancelled queries should leave Data alone, and the data reader should always be closed.

Right now OnDataCompleted declares state and reader inside the try block. Any exception lands in the catch, and that includes the one EndExecuteReader or the reader throws when a newer query cancels this command. The catch then dispatches a call that sets Data to null. Because that call runs later on the dispatcher, it can clear results a newer query has already put in place, and the existing comment says as much. The reader is also never closed on the failure path.

I'll move state and reader out in front of the try so both the catch lambda and a finally block can use them. In the dispatched lambda I'll skip clearing Data when state.Canceled is set, and the finally will close the reader whenever it isn't null. I'm keeping the catch-all as it is. A test should check that a cancelled query followed by a newer successful one ends with Data holding the newer results, and that a failure on a query nobody cancelled still clears Data.